In live mode, closing the loader radii overlay and opening it again on the same map should work cleanly. After it is shown again, each enabled loader should have exactly one radius, not duplicates and not a failure. Otherwise the map is wrong after a view switch.

LoaderRadiiMapOverlayViewModel is built from an EventAggregator, a Root and a ServerRoot. It builds its LoadingRadii collection when ViewLoaded is called with a map, and tears down in ViewUnloaded. A second ViewLoaded on the same instance probably does not start from a clean state. Either the earlier entries survive the unload and get added again, or a second subscription or live-mode refresh is registered so one loader turns into two radii. The second load could also fail outright. I still need to read the ViewLoaded and ViewUnloaded paths to confirm which it is.

I would rather make ViewUnloaded undo everything ViewLoaded sets up than skip duplicates by loader id when adding. The dedupe approach would hide a second subscription that would still fire twice. The edge case I care about is a full load, unload, load cycle on one instance with the same Map. The test creates one enabled device, 918101 named "LDR-RADII", in a fresh ServerRoot and uses the live-mode Root. It then runs that cycle and asserts that LoadingRadii holds a single entry, which pins down both the lack of duplicates and the lack of an exception.